Code that needs the concrete CalDavService (the CalDav tests, for example) can only reach it by resolving ICalDavService and casting the result. That is brittle and hides the concrete type. CalDavService should be resolvable under its own type. Resolving it directly or through ICalDavService must return the same singleton instance.

The startup registers ICalDavService with CalDavService as its implementation, so the container knows nothing about CalDavService itself. The tests work around this by resolving the interface and casting. The CalDav web-DAV service a few lines below already uses the pattern I want: CalDavWebDavService is registered as a singleton on its own, and ICalDavWebDavService is a factory that returns that same instance. I'll do the same for CalDavService. The other obvious approach is to register the concrete type separately as its own singleton. I'm rejecting that because it would create two instances, each with its own state, and the two ways of resolving would silently diverge.

With that in place, the test setup can resolve CalDavService directly. A test should assert that the instance it gets is the same object as the one returned for ICalDavService, which pins down the single-instance promise. Other consumers that cast from the interface probably deserve a look too.